The comment chat list depends on each message row's root element being a RelativeLayout. If either the sent-message or received-message layout uses a different root, rows fail to display and the list breaks. Rows should render whatever root container those layouts use.

In GetView, both branches inflate a row layout (chat_send when the current user's token matches GuidUser, chat_message otherwise) and pass the result through `as RelativeLayout`. The `as` operator yields null instead of throwing when the types differ. So if a layout's root is not a RelativeLayout, `view` becomes null and the next FindViewById call throws a NullReferenceException. The cast also ties the adapter to one layout implementation for no benefit, since the code only calls FindViewById, which is available on any View, and sets TextFormatted on the TextViews it returns. The other files changing alongside are probably the row layouts switching to another container.

A hard cast would only turn the silent null into an InvalidCastException, so I drop the cast and use the inflated View directly. I still need to check how `view` is declared. If it is typed as RelativeLayout, it has to become View, or this will not compile. A test should inflate both branches, one with a matching token and one without, and confirm each returns a non-null view with the user/date and message text filled in.